The add/edit data source dialog closes whenever OK is pressed, even if the save did not happen. OK with an empty name, or with a save that fails, still shuts the dialog, so the user loses what was typed and nothing is saved. Separately, a connection string the driver cannot read, such as a password with a semicolon, makes Test throw straight out of the handler instead of reporting a failed test. OK should close only after a successful save. Test should report "测试连接失败。" and leave the dialog open.

Right now bt_OK_Click calls bt_Apply.PerformClick() and then calls this.Close() no matter what happens. The Apply handler has its own ways to bail out: the name check that shows a message, the create path that adds a node only when its conditions pass, and a catch around the whole save. OK cannot tell any of these apart from a real save, so the dialog closes on failure too. The job dialog has the same pattern and gets the same treatment. I am keeping the two in step.

I don't want to reshape Apply so it returns a value, because it is an event handler that OK reaches through PerformClick. The simplest fix is a private saved field, false by default. It becomes true only where a save actually completes: on create, right after the new node is added under the selected node, and on update, after xmldoc.Save. OK then closes only if saved is true. After one successful Apply, a later OK that fails on the taken name still closes the dialog, since the data is already saved. That seems right.

For Test, the branches ahead of CreateConn already handle the expected failures. A connection string the driver can't parse throws past all of them. I'll wrap CreateConn in a try/catch that shows "测试连接失败。" and sets DialogResult to None so the dialog stays open. The cursor reset after it still runs. Tests should check four things. A "a;b" password reports failure and leaves DialogResult at None. OK with an empty name shows "数据源名称不能为空" and leaves the dialog visible. OK with a valid name disposes the dialog. OK on a duplicate job name keeps the job dialog open.